The classes that keep their data in XML files in the program folder (user strings, layouts, streams) each repeat the same code to load the file and to write it back with its schema. This should happen in one shared place, so that reading and saving behave the same everywhere and can be changed in one spot.

Today the user strings class keeps a DataSet field, ds. It calls ReadXml on sFile, which it combines with AppDomain.CurrentDomain.BaseDirectory, and keeps Tables(0) as tb. SaveUserStringData writes ds back with XmlWriteMode.WriteSchema inside a Try and returns False on any exception. The layout class and the FFMPeg class have copies of the same code. I am moving both halves into the cCode module: one function reads the file and returns its table, and the other saves a table to a file name. Each class then keeps only tb. The save function reaches the DataSet through tb.DataSet, so it still writes the whole set with its schema, and no class needs its own ds field. Reading still throws if the file is missing, just as it does now.

The other two classes change in the same way. The module's summary comment needs a note that it now also holds the data files. The tests repeat a Running helper that checks /proc for the process id in a pid file. I am moving that into Dialogs as a shared function, which still leaves sDir needed in LayoutTests. A test should load a data file, change a row, save it, reload it, and check that the change survives with its schema. A second test should check that a write that fails returns False.